The method that updates a row in the Settings table is hard to follow and easy to misuse. Its parameters and internal fields are named for speed and language, but the method changes any setting: one argument is the new value and the other is the setting's name. It also uses the command object meant for the remote table instead of the one for settings. I want the method's names to match what it actually does, with no change in behaviour. It should still return a positive count when the setting exists and 0 otherwise.

UpdateSettings takes two strings, brzina and jezik. It builds a new SQLiteCommand, assigns it to the komRemote field and binds two SQLiteParameter fields, pBrzina and pJezik, to the positional placeholders of "UPDATE Settings SET Vrednost=? WHERE Promenjiva=?". It runs the command with ExecuteNonQuery and then disposes the command. The existing comment admits the problem: despite the names, brzina is the new value and jezik is the setting key, and any setting can be updated this way. So the names describe one early use, not what the method does. The command goes into komRemote even though the class already declares komSettings next to dtSettings for settings work.

My plan is to rename things rather than change behaviour. The parameters become vrednost and promenjiva, which match the column names in the statement. The parameter fields become pVrednost and pPromenjiva, and the method uses komSettings instead of komRemote. I could add a separate method per setting, but a generic key/value update is already what this method is, so renaming is the honest fix. Moving the command to komSettings also keeps this method from writing to, and then disposing, an object in a field that other remote-table code probably relies on. I still need to check whether anything else reads komRemote after this method runs.

The order of parameters in the statement does not change. The value is added first and the key second, because the placeholders are positional and the bound names do nothing. The return logic also stays the same. ikom starts at -1 but is set to 0 before the try block, so a SQLiteException and a missing key both return 0, and only a matching row returns a positive count. The parameter names of a public method are changing, so I need to check the callers. Positional calls keep working. Any call that uses named arguments such as brzina: would no longer compile. I also need to check whether pBrzina and pJezik are used anywhere else in the class, since the fields are being renamed.

A test should pin down three things. Updating an existing key writes the new value into Vrednost for that Promenjiva and returns a positive count. Updating a key that does not exist returns 0 and leaves the table unchanged. The arguments are not swapped, so the value never ends up matched against the key column.